The data-source connection type enum in SOLRETOR.Data.Enums needs members named CSV and OLEDB. Those names are the persisted string form that project files and command lines store and read back, case-insensitively. The connection-settings code in BeldeVo still refers to the old member names Csv and OleDb. It should use the new names so the UI's path handling, combo-box index mapping and connection validation keep working with the renamed enum.

The settings code refers to SOLRETOR.Data.Enums.DBConnectionType in three places. The first resolves the stored source property: a CSV source is turned into an absolute path with RelativePathHelper.RelativeToAbsolute against the controller's reference path, and an OLE DB source is returned unchanged. The second maps a connection type to CSV_TYPE_INDEX or OLEDB_TYPE_INDEX, with default falling through to the CSV entry. The third validates the textbox text through ValidateDataSourceConnection for whichever index is selected. All three use the members Csv and OleDb, which will no longer exist once the enum becomes CSV and OLEDB. The enum is being renamed, not given aliases, because ConnectionParams.GetConnectionTypeName writes the member name straight out and GetConnectionType parses it back. Keeping two spellings would mean two persisted forms.

This file only needs the member references swapped. The behaviour stays as it is, including the default-to-CSV fallback for unknown types. Other callers, such as the lookup-rule code that compared against the former TextFile member, have to move to CSV as well. A test should pin down the round trip of name to type and back for both members, lowercase "csv" and "oledb" parsing correctly, and unknown names like "Excel" or numeric strings like "1" throwing ArgumentException.